The prism model's side normals don't point out of their faces; they are turned by a quarter turn, so the sides light wrongly. Each face normal should point straight out of its face, and the cube and prism should be held to that.

Prism.CreateNormals sets each side's angle to 2π(i + 0.5)/sideCount. Its comment says that points at the middle of each edge. But the side rectangle that CreatePositions builds apparently starts at 90 degrees and is then turned by those same (i + 0.5) steps. So every side normal is off by π/2 and lies along its face rather than across it. I could rotate the positions instead. That would move geometry that other code may depend on, such as texture layout, which still needs a look. It is simpler to add π/2 to the normal angle and fix the comment to explain why.

A test should check the property directly rather than hardcoding angles. For a convex shape with outward normals, every vertex must score the highest dot product with its own normal across all of the shape's positions. That holds no matter how the vertices are indexed. It also catches flipped top or bottom normals. I'll run it on a six-sided prism and on the cube, whose Vector4 data is reduced with XYZ(). I'll assert that positions and normals have equal lengths and compare floats to 4 decimal places.